The Pick Tickets form in the warehouse module lists open sales orders with check boxes and has an Issue button, but checking an order and clicking Issue does not produce a pick ticket. Warehouse staff therefore cannot issue tickets from this screen. Clicking Issue should create a ticket for each checked order. When stock is picked per location, it should create one ticket per location that still has lines left to deliver. Each ticket's header should carry the order's details, the TK numbers should continue from the stored last number, and the list should then refresh.

Today the form can build ticket numbers: GetNextDocNumber returns "TK-" plus a padded lngNextTKNumber. It can also write ticket detail lines through WriteDetailLine and read the per-location setting through SetAPToMDaP. What it lacks is a click handler for btnIssue, so none of those pieces ever run from the button. There is also a second fault further down. The query that reads existing tickets for the selected orders, filtered by location and by the orders' part numbers, ends with one closing parenthesis too many. I count eight opens across the WHERE clause and the nested IN subqueries, against nine closes. SQL Server will reject that text, so whatever path builds that query probably fails on any selection. I'll drop the extra parenthesis.

For the handler I'll exit if nothing is checked, and ask for confirmation unless blnNoPrompts is set. Then I'll call SetAPToMDaP so blnAPToMDap is current. Everything runs in one SqlTransaction on mSystemVariables.cn. I read the starting number as ISNULL(MAX(lngTKNumber), 0) from tblLastIDs inside that transaction, so the value is not stale. I write the final lngNextTKNumber back once at the end. A failure anywhere, including partway through a multi-location order, rolls back both the tickets and the counter, so no number is burned.

For each checked order, the locations to ticket depend on the setting. If blnAPToMDap is on, I take DISTINCT ISNULL(strLocation,'') from tblOrderDocDT for lines with decQtyRemaining <> 0. If it is off, I use a single empty location, and WriteDetailLine presumably treats that as "all lines". I buffer the locations into a list and close the reader before running inserts, because the connection has no MARS. One edge case: with per-location on and nothing left to deliver, the list is empty and that order gets no ticket. That seems right rather than an empty header. NULL locations collapse into the empty string, and I'll need to check that WriteDetailLine matches them that way.

I write the header with an INSERT … SELECT from tblOrderDoc keyed on the order ID. That copies strCustName, strReference, dteRequired, strUserName, intDocType and decTotal straight from the order rather than from the list view's subitem text. The column texts are formatted display values, and their positions are fragile. The ticket's own number and today's date come in as parameters. The flags bitPicked, bitCleared, bitDA, bitPrinted and bitStockTransferred start at 0, and dteSystemDate is GETDATE(). GetNextDocNumber(1) is called once per ticket and probably advances lngNextTKNumber itself, since it formats that field. I need to confirm it does, or the same number would repeat across locations.

In Catch I roll back inside its own try, so a failed rollback does not hide the original error. The error goes to ErrorDialog and the handler exits without refreshing. Finally closes the connection if it is open. On success I call MainForm.RefreshAllForms, and in PL_VPNModeOn I also call RefreshForm, matching how the form appears to handle refresh elsewhere. I should check that WriteDetailLine accepts the transaction and location arguments in that order.

A test should drive the real path. It should open Pick Tickets from the Warehouse panel against a sample company, with one order of two lines at one location and lngTKNumber seeded. It should check the order, click Issue, and assert several things: a single ticket exists with the next TK number, its header fields match the order, its detail lines cover the remaining quantities, and tblLastIDs has advanced. It should also confirm the list still loads afterwards, which exercises the corrected query.